The toaster and pop-up sometimes disappear or lose controls. A toast asked for while the toaster's end animation is playing gets hidden along with it. Once a pop-up has been shown disabled, its confirm button stays hidden for every later pop-up. Both should behave correctly.

The coroutine that finishes the toaster plays "Toaster_TaskCompleted_End" and waits for the clip's length. Then it deactivates the toaster object unconditionally. If ShowToaster queues a new message into m_InfosToShow during that wait, the new toast is shown on an object that is then switched off. I will deactivate only when m_InfosToShow.Count is zero, so a pending toast keeps the toaster visible. It is probably displayed by the existing show path. I still need to check that queuing during the end clip actually starts or continues display, rather than waiting on a coroutine that has already exited.

The pop-up code only ever calls SetActiveRecursively(false) on m_Check when the pop-up is not enabled. Nothing turns it back on, so the button stays hidden afterwards. The simplest fix is to pass enabled straight through, which restores the button on enabled pop-ups.

A test should show D, ask for E during D's end clip, and then assert that the toaster is still active and its text reads "E". A second test could show a disabled pop-up followed by an enabled one and check that the check button comes back.